When the dive computer's time query returns an empty reply, the import window's time-response handler stays attached and reacts to later, unrelated command completions. When the reply can't be parsed, the error is logged but initialization never finishes, so the window stalls. Both cases should end initialization cleanly.

Today OnGetComputerTimeResponse handles an empty args.Response by calling InitializationComplete and returning early. The unsubscribe from _diveComputerConnector.CommandComplete comes later in the method, so it is skipped, as the existing comment admits. Any later command completion on the connector then runs this handler again. Depending on what that response holds, it can call InitializationComplete a second time or try to read an unrelated reply as a clock. The catch block for SystemException has a different gap: it logs the bad clockString and response and returns without calling InitializationComplete, so the import window never leaves its initializing state.

I'll detach the handler inside the empty-reply branch before calling InitializationComplete, and update the comment to match. I'll also call InitializationComplete in the catch block before its return, so a parse failure skips the clock check rather than hanging. I still need to check whether the catch path reaches the unsubscribe; if it doesn't, it should detach too. Tests should pin three things. An empty reply completes initialization once and leaves the handler detached. A malformed reply also completes initialization. A later CommandComplete does not re-enter the handler.